When a queued spawn position in the object pool has no matching template, GetBreaksObject returns null. The spawn loop then throws on the next use of that object. That position should be skipped quietly instead. Nothing should spawn there, and pooling should keep working without an exception.

Inside the spawn check, when a position key in PosPool is past the threshold, the code calls GetBreaksObject(PosPool[vecKey]) and goes on to use the returned PoolItem right away. The existing comment already admits that the call can return null when no template exists. In that case the next assignment throws, which probably stops this update and leaves the key in PosPool, so the same failure repeats on every later pass.

My fix is to check temp for null right after the call. When it is null, I remove vecKey from PosPool and return. Removing the key matters, because returning without removing it would just retry the missing template forever. I return early rather than falling through, since the rest of the path needs a real item. I also reword the comment to describe the new behaviour. A test should use a position whose key has no template and check two things: no exception is thrown, and the key is gone from PosPool afterward.